The venue settings form does not work against the database layer yet. It needs a connection to the CRS web service once the database is up, a list of the venue types a venue can be, and a simple way to log an exception as an error without choosing a log type. Without these, the venue settings cannot be opened, saved and read back.

Today `initialise` only creates the `SemperServer` over the database file and marks the layer `Active`. Nothing holds the CRS web service (pms2web.asmx), which the venue form's CRS settings probably need. The only way to log an exception is `WriteLog(Exception, LogType)`, so every catch in the form's handlers would have to pass `LogType.Error`. There is also no source for the venue-type choices. I'll create a `PMS2WebService` right after `DBServer` and pass it that server, so both exist before `Active` is set. I'll add a one-argument `WriteLog` overload that defaults to `LogType.Error`. `GetVenueTypes` will return a fixed array of names rather than a database lookup, since the list is short and doesn't change.

The cache also needs to load currency codes, countries and active titles so the form's combos can fill. The `PMS2WebService` constructor still needs a look. A test should open the venue form, set the name and currency, save it, reopen the form and see the same values, and check that other readers see them too.